When Frontend.VersionManager switches builds, this class keeps its static state from the previous build. It should end up as it is after the static initializers run: no comparison set and an empty offset table. Otherwise stale data leaks into the new build.

Today the class builds its statics only once. The block visible near the end allocates s_SortedOffsets as a new List<CoordOffset> with capacity 1024, and the other blocks, __AotBlock2_EnumeratorOverflow and __AotBlock3_EnumeratorOverflow, probably set up the comparison state. Nothing calls these again on a build switch, so an old comparison and old offsets survive the switch. Other classes getting the same treatment expose three static entry points: reset, restart and init. This class needs the same three so VersionManager can call it like the rest. I am not rewriting field assignments by hand. Calling the existing blocks keeps the values in step with what the initializers produce, and the meaning of the oddly named blocks is unclear to me anyway.

Reset runs both blocks and then CctorBlocks. Restart and init run only block 3. That follows the pattern in some of the other classes, where only the full reset also calls the counter-bumping routine. I still need to check whether CctorBlocks bumps Frontend.VersionManager.ResetCounter here, as the unload helpers elsewhere do. The VersionManager side has to call these methods and needs a look. A test should switch builds after offsets have been added, then check that the comparison is cleared and the offset list is empty.